CollectionDetails gets its owner data, origin and collection type from types nested inside PrivarenApi. This ties the collection model to that API class. Collections should describe these with their own standalone types, so code can use them without depending on PrivarenApi.

Right now CollectionDetails types OwnerData as PrivarenApi.UserSearchResult, Origin as PrivarenApi.Origin, and CollectionType as PrivarenApi.CollectionType. Deleting a collection also goes through PrivarenApi.DeleteCollection. So anything that reads a collection has to reach into that class. I am moving these shapes into top-level types. PublicUserInfo holds the owner fields (id, username, private flag, bonded flag), and it is the same type SongData now uses for OwnerData. LineageType has Curated and User. CollectionType has Regular, Smart, Link and Custom. The properties keep their names and JsonProperty attributes, so the JSON mapping stays as it is.

Newtonsoft maps enums by name or number, so the new enums have to keep the member names and order of the old PrivarenApi enums. I still need to check those against the originals. The same goes for the JSON keys that UserSearchResult used for owner_data. Every caller that compares against PrivarenApi.Origin or PrivarenApi.CollectionType values must switch to the new types, and the popup's delete call moves to CollectionsApi. A test should deserialize a sample collection and check OwnerData, Origin and CollectionType.